The ability scripts, the slot machine ability among them, are full of casts that do nothing: float casts on whole-number literals passed to Vector3, GameObject casts or "as GameObject" on the result of Instantiate, an int-to-float cast on a particle emission rate, and an object cast on a null check. They make simple lines hard to read and hide the few casts that actually matter. I want these redundant casts cleaned out across the ability scripts, with no change in behaviour: the same positions, the same slot results, the same credits and particles.

In the slot machine ability, nearly every Vector3 built from whole numbers casts each argument to float. That covers DEBUG_ALWAYS at (-1, -1, -1), the zero-to-four triple comparisons in AoeAttack, the small z offset for the jackpot credits particle, and finalSlots, built from slot01, slot02 and slot03 each multiplied by 1. The jackpot branch also casts the result of MonoBehaviour.Instantiate to GameObject and casts jackpotCreds to float before assigning it to emissionRate. None of these casts changes a value. Integer-to-float is an implicit widening in C#, and the small whole numbers used here convert exactly.

The Instantiate casts are redundant for a different reason. p_creds is declared as a GameObject field, so the call resolves to the generic Instantiate, which returns the same type it is given. The cast is a no-op. The same holds in the other ability scripts that get the same treatment, such as Flurry, Mug, FallingRain, PurgingBlow, WardingBlow, PowerDrain_Bolty, VP_Ignite and RocketElbow_Bolty. Their prefab fields are probably GameObject as well, and in Mug the weighted item passed to Instantiate comes back as an InventoryItem. I'll strip both the "(GameObject)" and the "as GameObject" forms so the scripts read the same way. That only works if each prefab field really is typed as the thing being assigned. If any were typed as plain Object, the code would stop compiling rather than misbehave, so the compiler catches it.

One cast needs more care: the object cast in the null check on loop before calling stop with ALLOWFADEOUT. Casting to object forces a plain reference comparison. Without it, the compiler uses whatever equality operator loop's type defines, if it defines one. I still need to look at what type loop has and whether that type overloads ==. If it does, I need to confirm the overload treats a live instance as non-null, so the fade-out stop still fires exactly when it did before. If there is no overload, the two forms are identical.

For finalSlots, the comment about exact equality has to stay true. slot01 to slot03 are small whole-number reel indices, so the implicit conversion gives the same float values as the explicit cast did. The == comparisons against the (0,0,0) to (4,4,4) triples therefore pick the same branch. I'm leaving the odd "* 1" multiplication alone because removing it is not part of this cleanup. The same goes for emissionRate, an int assigned to a float property. The jackpot particle still gets its rate set before SetActive, and AdjustCredits still receives the int unchanged.

The alternative of rewriting these with float literals (0f, 1f) would also work. But it touches more characters, differs from how the other scripts are being normalised, and adds nothing, because the int literals already convert exactly. In VP_Ignite the float cast inside the ApplyBurn damage expression goes away too. That one changes the arithmetic if every operand there is an integer, because the division would then truncate before Mathf.Ceil. It is worth a look, because only a float operand somewhere in damageCaused, igniteDmg or igniteDuration keeps the burn value the same.

Testing should mostly pin down equivalence. Everything must compile. A slot spin should still map each result triple to the same combo, superCombo flag and sound. The jackpot should still spawn the credits particle at the same offset with the same emission rate and credit adjustment. The slot loop sound should still fade out after the third reel. I'll also check one ignite burn tick against its previous damage.